The translate-related widget updaters misbehave in two ways. When a document has no translate manager, the visibility check throws instead of leaving the widget alone. When data is updated, a widget that was hidden earlier can stay hidden. The updater should cope with a missing manager and show the widget on update.

In the visibility path, the code gets the translate manager from the active view's HWP document. It then calls `translate.IsServiceInfoFlags(1U << 2)` straight away, so the widget shows only when bit 2 of the service info flags is set. Nothing checks whether `GetTranslateManager()` returned null. A document without a translate manager therefore probably throws a null reference here. I'm adding a null guard so that case goes down the same non-visible branch as an unset flag. That fits better than wrapping the call in a try/catch.

Separately, `OnUpdate` starts reading `GetDataCount()` without touching visibility. A widget hidden earlier by the visibility logic can stay hidden while its content is refreshed. I'll set `Visibility` to `VISIBLE` at the top of `OnUpdate`, before the `datacount == 0` branch, so the widget is visible even when there is no data. I should confirm that this doesn't fight with the flag-based hiding, since that decision may run afterward. A test should check two things. A document with a null manager must not throw and must land in the not-visible branch. `OnUpdate` with zero data must leave the widget visible.